After drawing, some cross-section elements are left with their dimension fields (b1–b4, h1–h5) still in scaled units. The step that turns them back into non-dimensional values only runs when the inner drawing branches are entered. Otherwise the element keeps inflated sizes, and later redraws or edits use wrong dimensions. Every drawing path should leave the dimensions restored.

In the drawing method, the block marked "non_dimensional" divides b1, b2, b3, b4 and h1 to h5 by scale and casts the result to int. That block sits inside two nested scopes, right after the rebar-note lines and texts are added to Lines and Texts. When either enclosing condition is false, the division is skipped. Any scaling applied earlier in the method, which is probably a multiplication by scale, then stays on the fields. Calling the method again would scale them a second time.

The fix is to move the division out to the end of the method, after both scopes close, so it runs on every path. Before doing that, I need to confirm that the earlier scale-up also runs on every path. If it sits inside a condition too, dividing unconditionally would shrink fields that were never scaled. The int truncation stays the same as before. The sibling element classes have the same nested division for their own b/h fields and need the same move. A test should draw once with the inner conditions false and once with them true, then check that the fields are back to their starting values both times.